The shop's item-button code reads each skill level into a throwaway local just to compare it once. Examples are speedUpLevelMax, magnetLevelMax, superBulletLevelMax and a confusingly named scoreLevelMax02 that holds scoreLevelMax minus one. These names suggest a separate "max" value that doesn't exist, which makes the price and hide logic harder to read than it needs to be. I'd like these spots simplified so the checks read directly against SkillManager. Prices, hide thresholds and on-screen text must stay exactly as they are.

Right now each branch in ItemButton does the same thing. It computes targerCount from needCount times a level, writes it to s_countText, and then copies the current level into a new local. For speedUp, magnet and superBullet, that local is compared with >= 5 before calling button.SetActive(false). The score branch does this twice: once to copy SkillManager.scoreLevelMax for the price, and once to hold scoreLevelMax - 1 for the >= 2 hide check. The "Max" suffix on these locals is misleading, since they hold the current level and not a cap. That mislabeling is the real readability problem.

I'll inline the reads. The conditions become SkillManager.speedUpLevel >= 5 and the equivalent for the others. The score price becomes needCount * SkillManager.scoreLevelMax, and its check keeps the literal form SkillManager.scoreLevelMax - 1 >= 2. I'm not rewriting that last one as >= 3 because the existing comment explains the threshold in exactly those terms. Keeping the same expression keeps the comment accurate. The locals that feed the price, like speedUpLevel = SkillManager.speedUpLevel + 1, stay, since they carry a meaningful +1.

The same pattern of single-use locals shows up in MenuCount, SmallPlayerLock and AreYouSure, so I'll clean those up in the same pass. There are no edge-case changes: it's the same fields read at the same point with the same comparisons. One thing a test should pin down is that each button hides at level 5, and at scoreLevelMax 3 for score, and stays visible just below those values. Another is that the displayed price still equals needCount times the right level.